The line-item and payment code in this window is hard to read and review because its methods use meaningless names: event handler parameters are x and y, and locals are called things like @as, by, @do, id, @if, @in and @is. You have to trace every use to tell a tax rate from a flag, or a quantity cell from a rate cell. I want these methods to use clear, conventional names so the tax and discount arithmetic and the grid navigation can be checked at a glance. Totals, tax, discounts, cell updates and keyboard behaviour must not change in any way.

Right now CalculateLineItem takes its line as x and keeps the tax rate in y and the tax-inclusive flag in @as. RefreshLineItemRow names the row x, the line y, and the seven cells it rewrites @as, by, @do, id, @if, @in and @is. The handlers OnLineItemInitializing, OnPaymentInitializing, OnGridPreviewKeyDown, OnComboGotFocus, the additional-charge Loaded handlers and the rest all take (object x, SomeEventArgs y). The logic reads correctly once you decode it, but it is unclear why it was named this way. Nothing is broken at runtime. The cost is in comprehension: the tax formulas read as y and @as arithmetic, and the Enter/Tab navigation mixes @do (the current row) with id (the next row).

I'll do a rename only, with no restructuring. Handler parameters become sender and e, the usual .NET convention. Locals get names that say what they hold: lineItem, taxRate, rateIncludesTax, payment, grid, cell, row, nextRow, firstCell, comboBox and chargeLabel. For the grid cells I'll name each by the column it writes. Indices 1 through 7 map to description, quantity, unit, rate, discount, tax and total, matching the values passed to CellWriter.ml. I could also split CalculateLineItem or tidy the navigation code, but mixing that into a rename would make the review much harder. Keeping this purely mechanical means the review only has to confirm that each old name maps to exactly one new one.

Several things need care. Method names must stay as they are, because handlers like OnGridPreviewKeyDown and OnAdditionalCharge1Loaded are probably wired up by name in markup. Parameter names are not part of that wiring, so renaming them is fine. New local names must not shadow fields the methods already use, such as pendingItem, pendingPaymentMethod, ItemList, PaymentMethodList, Transaction, lineItemsGrid and paymentsGrid. The names I'm choosing avoid those. I should also make sure nothing calls CalculateLineItem or RefreshLineItemRow with named arguments (x: or row:), since renaming parameters would break such calls. That needs a quick search. The Log.Info calls with ResourceStrings.rd ids, and the calls to CellEventHelper and CellWriter, stay exactly as they are.

The existing comments are accurate and I'll leave them in place. With real names they line up much better: "tax rate and inclusive flag from the item" now sits right next to taxRate and rateIncludesTax.

Nothing else needs to change. The order of statements, every condition and every expression stays identical. That includes the Line_Number <= 0 check, the discount-code overwrite, and the rule that the discount cell is rewritten only when DiscountCode is set or Discount is 0.

Tests should pin the arithmetic so any slip in the rename shows up. The comments give usable cases. A discount code with quantity 3, rate 50 and a 10% code gives a discount of 15. A tax-inclusive line with quantity 2, rate 110, no discount and 10% tax gives tax 20, Amount 200 and TotalAmount 220. A tax-exclusive line with rate 100, quantity 2, discount 20 and 10% tax gives Amount 180, Tax 18 and TotalAmount 198. Two more cases are worth covering. A new line (Line_Number <= 0) should take its tax rate and inclusive flag from the item, while a saved line should keep its own TaxRate and RateIncludesTax. And a new row should get quantity 1 only when its item's rate is non-zero.